The TIFF decoder currently builds a full page object for every reduced-resolution (thumbnail) IFD, even though thumbnails are thrown away whenever the file has a main page. That work is wasted, and a malformed thumbnail can make Pagina fail on a file whose main image is fine. Thumbnails should only be materialized when no main page exists.

Right now the IFD loop calls Pagina(tags) on every directory. Only afterwards does it check bit 0 of tag 254 (NewSubfileType) to put the page into principais or miniaturas, and miniaturas are used only when principais ends up empty. So every thumbnail gets fully parsed for nothing in the common case. Any exception Pagina throws for a bad thumbnail escapes, even though that page would never be returned. My fix keeps the raw tag dictionary for thumbnails and parses them lazily. I considered wrapping Pagina in a try/catch, but that would hide real errors and still do the extra work.

The fallback must still turn thumbnails into pages in their original order, so a file with nothing but reduced-resolution IFDs keeps decoding. The tags dictionary is created fresh on each pass through the loop, I think, but I need to confirm it isn't reused, since I'm now holding a reference to it. Tests should cover three cases. A file with a main page and a broken thumbnail IFD should decode. A thumbnail-only file should still return its pages. A file with no IFDs at all should still throw "nenhuma página."